When no RootPath is given, the change-log task checks the CVS module out into a scratch folder found by expanding the literal "%TEMP%". That fails when TEMP isn't set, for example on non-Windows hosts. The task should use the system's temporary folder, whatever the platform.

Right now, with RootPath null, tempPath is built from Environment.ExpandEnvironmentVariables("%TEMP%") joined with "NChangeLog_TEMP" and the module name. The folder is wiped if it already exists. ExpandEnvironmentVariables leaves an undefined variable untouched, so if TEMP isn't set the result is the literal text "%TEMP%". The checkout then lands in a relative folder of that name under the working directory. Path.GetTempPath() is the framework call meant for this. It honours TMP and TEMP on Windows and TMPDIR elsewhere, and falls back to the platform default otherwise. Swapping it in keeps the per-module subfolder and the wipe-first behaviour unchanged.

The CVS test currently forces TEMP to a folder under its test directory before running with a null RootPath. That workaround can go, and the test should still pass with the system temp. The comment should stop naming %TEMP%. It's probably worth checking whether anything else in the project expands %TEMP% the same way.